Each call to FlyOver replaces the configured particleBoom prefab with the burst it just spawned, so later bursts are copies of an earlier burst instead of the prefab. FlyOver can also throw when no particleBoom is set but playSound is on, when the trail list is empty, or when its first entry is missing. Each burst should come from the prefab, and these cases should finish quietly.

Right now FlyOver writes the result of Instantiate back into the particleBoom field. From the second burst on, it clones the previous instance and not the prefab, and that earlier instance may already have been moved, changed or destroyed. The delayed "003:005" sound also depends on the clone's name starting with "particleBoom". Copying an already cloned object probably keeps stacking suffixes onto that name, which still needs a look. The sound branch reads particleBoom.name whether or not a burst was spawned, so with playSound on and no prefab it dereferences null. I want the spawned object in a local variable and the field left holding the prefab. The name check and scheduleOnce will use that local, guarded so nothing runs when no burst exists.

The cleanup at the end reads tempPly[0] without checking Count, which throws on an empty list. Its else branch calls SetActive on that same element after it has already tested null or destroyed, so it can only fail. I'll check Count first and drop the else. A missing first trail then just means there is nothing to clean up. Cleanup through AutoDestructParticleSystem, or deactivation when that component is absent, stays as it is. Tests should confirm that calling FlyOver repeatedly keeps particleBoom pointing at the prefab, and that the name check runs against each new instance. They should also confirm that no prefab with playSound on, an empty tempPly, and a null first entry all finish without exceptions.